The treasure hunt extra wheels purchase screen takes its count through a parameter named waterAmount. A doc comment exists only to explain that the name is wrong. The parameter should be named for what it holds, wheels, in both the interface and its implementation, so callers aren't misled.

Right now the interface declares PurchaseTreasureHuntExtraWheelsBenefitScreen(int waterAmount). It carries a summary comment admitting the value is really the wheel count. The factory implementation uses the same waterAmount name and forwards it to PurchaseTreasureHuntExtraWheelsBenefit.PostInitialize. The name was probably copied from PurchaseExtraWaterBenefitScreen just above. Keeping a comment to paper over a misleading name is worse than fixing the name, so I'll rename it to wheelsAmount. That matches the siblings swapAmount, cardAmount and mailsAmount, and lets the comment go.

This is a pure rename of a parameter, so behavior stays the same and positional callers don't need to change. I'll change the implementing factory at the same time so the two signatures agree. I still need to search for callers that pass the argument by name as waterAmount:, since those would stop compiling. Beyond the build passing, no new test is really needed.